When I run Test Claim on an Rx saved on the Rx screen, the claim dialog's markup, fee, SS fee and total boxes do not always show money as it was entered. A fee of 4.25 should read 4.25, and the total should also show two decimals, the same way cost already does.

When the claim dialog loads an Rx, it formats cost with two decimals by converting it to a double and applying "0.00". Markup, Fee, SSfee and total get no formatting: they are written as the raw value's ToString().Trim(). These columns are probably stored as a numeric type with more scale than two, so a 4.25 fee comes back with extra trailing digits and does not match what the user typed. The fix is to format all four with "{0:0.00}", as cost is. I pass the column value straight to string.Format instead of copying cost's Convert.ToDouble, because Convert.ToDouble throws on DBNull. Passing the value directly gives an empty string for a null, and a missing fee or markup should not break the dialog.

The test enters an Rx with a fee of 4.25 and saves it. It then opens Test Claim and asserts that both the fee box and the total box read "4.25". The test helper that enters the Rx needs an optional fee argument that types into txtFees before saving.